The Startups feature control still calls the old localization, settings and logging helpers. The rest of the Features UI is moving to the shared managers, so this control now sits apart from its neighbours. I want it to look up its text, read the "show Windows startups" setting and report errors through the same managers the other feature panels use. Everything the user sees should stay as it is: the same keys, the same bracketed fallback text, the same toggle rule (on only for the exact value "True") and the same error-log identifiers.

Today the control's setup code fills every caption from `L10n.Get(key, fallback)`. That covers the header, sub-header, loading label, the three list column headers, the progress label, the Remove button, the four context-menu items and the toggle's tooltip. The toggle's checked state comes from `Settings.GetValue("ShowWindowsStartups") == "True"`. Each catch block in setup, Dispose, the Load handler and `RefreshList` calls `rsLogging.Log` with a category, two or three opaque identifiers and the exception. These are the only outside dependencies the file has on those three services.

The need comes from the wider move to a common managers layer under `Reason.rsUI.Managers`. The running-apps panel is being switched from `.Localized()` to `LanguageManager.GetText`. The startup-loading code next to this control is being switched to `LanguageManager.GetString` and `Settings.getSettingString`. If this file stays on `L10n`, `Settings.GetValue` and `rsLogging`, the Startups feature relies on three different APIs for the same jobs. Those older helpers probably go away along with the other cleanup.

For text, I'll use `LanguageManager.GetString(key, fallback)` and not `GetText`. The running-apps panel uses `GetText` with `#`-prefixed keys and no fallback. This control's keys are plain names like "Startups_Header", and each one carries a bracketed fallback such as "[Header]". `GetString` keeps that two-argument form, so I keep every key and every fallback literal exactly as they are. A missing translation still shows up visibly in the UI. I still need to confirm that `GetString` returns the fallback when a key is missing, the way `L10n.Get` did. If it returns an empty string or the key, untranslated labels would go blank.

The setting read becomes `Settings.getSettingString("ShowWindowsStartups")`, still compared with `== "True"`. The comment above it stays correct only if a missing setting still gives something other than "True", such as null or an empty string. A string `==` against null is simply false, so an unset value leaves the toggle off. I should check that `getSettingString` does not throw on a missing name. If it did, the whole setup block would fall into its catch before the details pane and scroll bar were configured. The same goes for values like "true" or "TRUE": they must still leave the toggle off, and I am not adding any case-insensitive match.

Logging moves to `LogManager.logError` with the same argument order and the same identifier strings: "Features", "W313pJV", the method tag and "QZdhmjV". Any existing log searches keep working. The Dispose structure stays as it is, with cleanup inside try/catch and `base.Dispose` in the finally. `RefreshList` still queues `LoadItems` on the thread pool. Setting the wait cursor and starting the load from the Load event are untouched. Adding the `Reason.rsUI.Managers` using is the only other edit here. The designer file's resource paths and menu handler wiring are changing on their own, and I'll make sure the handler names it points to exist in this partial class.

A test should build the control and check that with no translations loaded, each label, button and menu item shows its bracketed fallback, and that with a translation present it shows the translated text. It should cover the toggle for "True" (on), for an absent setting (off) and for "true" (off). It should also force an exception in setup or `RefreshList` and confirm that `LogManager.logError` gets the expected identifiers rather than the exception escaping.